The keg-tap assignment code uses names like `count`, `result1` and `result2` that say nothing about what they hold. One is the number of milliliters in a liter, one is the chosen tap index and one is the volume dialog result. Reading it, you keep having to trace where each value comes from. The same vague naming (`ls`) shows up in the item-list views. I want these locals to have descriptive names so the flow of choosing a tap, getting a volume and building the keg record is easy to follow. Behavior must not change at all.

The loop in this method picks an order item, shows a chooser popup to pick a tap, and then gets a volume. That volume is either derived from a positive fixed `Dish.Volume` scaled by 1000 and truncated with `decimal.ToInt32`, or entered through `ShowInputDialog`. From these it builds a `KegExternalDataObject`. The variables carrying this data are `count`, which actually holds 1000 as the liter-to-milliliter factor, `result1`, which is the tap index (with -1 meaning go back to the list), and `result2`, which is the volume input result or null. `count` is especially misleading because the object being built also has a `Count` field set from `beerProduct.Amount`.

This is a pure rename: `millilitersInLiter`, `tapIndex` and `volumeInput`. I am deliberately not turning the factor into a shared constant or touching the hardcoded `/ 1000` and `/ 1000m` in the `Volume` and `FirstVolume` calculations. Folding those in would be reasonable, but it widens the edit and risks changing decimal typing. Keeping it to names only means every expression, comparison and the `as NumberInputDialogResult` cast stay identical. That includes the -1 check, `stampData.Taps[tapIndex]`, and the rounding with `MidpointRounding.AwayFromZero`. In the list-view class I also rename `ls` to `itemsToView` in both constructors. The keg constructor's status expression and the marking constructor's `OrderBy(x => x.ItemStatus)` stay exactly as they are.

Because nothing semantic moves, existing behavior tests are the check. The cases to keep covering are a fixed dish volume of 0.5 giving 500, truncation of 0.3337 to 333, -1 from the chooser reopening the list without saving, a non-number dialog result taking the else branch, and a line volume of 1.000 for 500 ml with Amount 2. I should make sure no other reference to the old names remains inside these methods, so it compiles.